Several request processors each carry their own copy of the "parameter X is required" check, worded slightly differently: some use TryGetValue, others ContainsKey plus an indexer. Consolidate these into one shared check so the thrown ArgumentException stays consistent and future processors stop duplicating it.

Today, in the trends processor's Location branch, I look up "WeoID" with TryGetValue. If it is missing or empty I throw an ArgumentException with the message "WeoID is required." and param name "WeoID"; otherwise I int.Parse the value into the URL. The same pattern appears in the saved searches, direct messages, geo and status processors, plus a private Require in another processor and a private RequireID in the status processor. The fix is a single internal helper in RequestProcessorHelper that returns the value and throws the same message/param-name pair. Returning the value, rather than just validating, lets the trends and direct message call sites parse it inline. Where the caller only needs validation before TransformIDUrl, it can ignore the return.

The behavior must not shift. Missing and empty values both still throw, and the message text must stay "<name> is required." with the param name set. A non-numeric WeoID still fails inside int.Parse as before. Tests should confirm the Location URL for a valid WeoID and the ArgumentException when WeoID is absent or empty.